When a speech download fails, the tasks waiting on it are still counted as if the file had arrived, so a mission can look fully downloaded when it isn't. Also, a download can finish before the per-mission counters exist, which can break the unblocking step.

Right now SpeechDownloaded ignores its success flag. It strips the extension from the speech name, collects every blocked task whose speeches match, and hands that list to AfterDownload. AfterDownload then indexes DownloadCounters by mission for each task. A failed download therefore still bumps the downloaded count, and if DownloadCounters hasn't been built yet, the indexing probably fails. I'll make a failed download pass an empty list, so nothing is decremented. I won't filter inside AfterDownload, because it only receives tasks and has no way to know whether the download worked.

In AfterDownload, if DownloadCounters is null and there is at least one task to unblock, I'll call InitDownloadCounters and SetCounters before the loop. I need to check that those two build entries for every mission that TaskLocationToMission can return. With an empty list, initialisation is skipped, which is fine. Tests should cover three things: a failure leaves the counters unchanged, a success that arrives before initialisation no longer throws, and a success with no matching tasks does nothing.